When the ball hits several blocks in the same frame, each hit reverses the ball again. Two hits on the same axis cancel out, so the ball passes straight through instead of bouncing. Every hit block should still break and score, but the ball should turn only once per axis per frame.

Right now UpdateBlock loops over blocks, and for each live block colliding with the ball it negates ball.velocity.Y or ball.velocity.X directly. The choice depends on whether the centre distance is below the sum of the X half-extents. Two blocks hit together on the same axis negate the velocity twice, so the ball keeps its direction and tunnels through. Three hits flip it, four don't, and so on. The existing comment even notes that each block flips the ball again.

I'll collect flips in a local vector that starts at one, set the matching component to -1 on any hit, and multiply the velocity by it once after the loop. I prefer this over breaking out after the first hit because every colliding block still dies and scores. A corner case where one block flips Y and another flips X turns the ball on both axes, which is fine. A test should hit two blocks in one frame and check the velocity reverses exactly once, with both blocks dead and the score up by two.